The relevant-file PDF preview should keep starting its WebView2 with the app's current UI language. As types move into the shared DravoVel.ViewModel.Global namespace, the partial name ViewModel.Global inside the view's namespace may no longer bind reliably, which risks a build break or the wrong culture.

In the loaded handler, the view creates its WebView2 environment from the shared cache folder and a CoreWebView2EnvironmentOptions whose language is CultureInfoManager.CurrentUICulture.Name. It reaches CultureInfoManager through the partial name ViewModel.Global. That name is looked up from DravoVel.WinUI.View.RelevantFile outward, so it only works while nothing closer called ViewModel exists. With layout globals and knowledge-base types moving into DravoVel.ViewModel.Global, anything closer named ViewModel, such as a page member or a nested namespace, probably captures the lookup before DravoVel.ViewModel. A using alias or a using directive for DravoVel.ViewModel.Global would also work, but here the fully qualified DravoVel.ViewModel.Global.CultureInfoManager is the smallest fix. Only something closer named DravoVel could shadow it, and the rest of the handler stays as it is.

Other views that use a bare ViewModel. prefix probably have the same weakness and still need a look. Testing is mostly compile-level. If a test runs, it should show that the environment's language equals CurrentUICulture.Name.